The generic helpers in this utilities code use unclear type-parameter names such as _T and _T0. They also spell out redundant qualifications, like the fully qualified nested comparer type and an explicit type argument on Array.Sort. This makes the code harder to read and out of step with the usual C# convention. Clean up the naming and the noise without changing any behaviour.

GetErrorMessage and DescendingSorter take type parameters named _T and _T0. Those names carry no meaning and break the convention of a plain T. Inside DescendingSorter, the static comparer field is declared as DescendingSorter<_T0>.DescendingComparer even though the nested class is already in scope. Sort also passes an explicit type argument to System.Array.Sort that the compiler can infer from the array. I want to rename the parameters to T and drop the redundant qualifications. Renaming a type parameter alone does not change any signature that callers depend on. DescendingComparer still implements IComparer<T> and still returns the negated CompareTo, so the descending order stays the same.

With the explicit type argument gone, Array.Sort still needs to resolve to the generic overload that takes a T[] and an IComparer<T>. Since the comparer implements IComparer<T>, inference should pick that overload. The same naming cleanup probably belongs in the related SendResponseCallback delegate and in the GIF decoder's temporary array name, and those are being updated alongside this. A test should sort a small array, including equal elements, and check that it comes out in non-increasing order, to confirm that behaviour is unchanged.